The summary report for prints usage no longer builds against the shared managers. The table manager, message manager and related services have renamed their methods, and this report still calls the old names: `LoadTable`, `GetIDField` and `GetMessage`. The sibling print reports and the sale reports are being moved over at the same time.

This report needs to call the current API. Its behaviour must stay exactly the same: the same unit lookup, the same cross-tab columns built from issue data in the period, and the same export-type captions on fields and column groups.

The constructor of `Rpt_PrintsUsingSumary` loads `DM_UNIT` through `TableManager.LoadTable`. In the cross-tab setup there are two paths. For export types, the code fills `crosstabledata` with rows whose `EXPORT_TYPE_NAME` comes from `MsgManager.GetMessage("EXPORT_TYPE_" + id)`. For other tables, it resolves `crossidfield` with `GetIDField` and then queries the distinct ids from `PRINTS_VIEW`. These are issues with `ISSUE_RECEIVE = 'X'` inside the report period and under `FilterString`. After adding a column per id, it replaces `crosstable` with the full lookup via `LoadTable`. Later, when field and group captions are written, it uses `GetMessage` again.

The need comes from the shared layer. Those methods now exist as `LoadTableDefinition`, `GetKeyColumn` and `Localize`. Every report that touches them must follow, so this file stops compiling until it does. The sibling print reports are being changed the same way, as are the sale report that also uses `GetSystemVar` and the report that uses `GetRowValue`. This file does not call those last two, so only the three renames apply here.

I could add forwarding methods under the old names in the managers and leave the reports alone. I'd rather not. The other reports are already moving to the new names, and keeping both names invites drift about which one is canonical. A straight call-site rename is mechanical and keeps every argument as it is. That includes the `"EXPORT_TYPE_"` key prefix, the SQL text, the `DM_WAREHOUSE,HR_EMPLOYEE_INFO` exclusion list and the field-order arithmetic. I won't touch logic in this pass.

The one thing I need to confirm is semantic. "LoadTableDefinition" sounds like it might return only a schema. This code indexes `crosstable.Rows[i][crossidfield]` to produce captions, so it needs the populated rows. `mDm_Unit` is probably used for unit lookups later in the report as well. I'll check that the new method still returns the filled lookup table. I'll also check that `GetKeyColumn` returns the same column name `GetIDField` did, since that name is concatenated straight into the select and order-by. Finally, `Localize` should probably still fall back the way `GetMessage` did when an `EXPORT_TYPE_` key is missing.

Some edge cases stay as they were. For the `EXPORT_TYPE` and `DM_ORGANIZATION_RECEIPT` tables, the condition skips the per-field caption write. In the group branch, ids are named `"G" + (i + 2)` in lookup-row order. Ids in the lookup that never appear in the period's data have no column. Any handling of those lives outside the renamed calls, so the renames shouldn't disturb it.

A test should build this report for a period with issues of several export types. It should confirm that the cross-tab column set matches the distinct ids from the view and that each group caption equals the localized `EXPORT_TYPE_<id>` text. It should also confirm that group ids run G2, G3 and onward in order. A second case should use a non-export cross table, to pin down that `GetKeyColumn` yields a column the SQL accepts and that `LoadTableDefinition` returns rows rather than an empty schema.